The FluidTools options class is named `_c1e9_`. This name is unclear, so every read of a setting, such as `InsertLegacyValveTerminalSymbols` or `LocalAttributeTextBuffer`, is hard to understand. The class should be renamed `FTOptions` so that code reading these options says what it is, with no change in behaviour.

In this file, two reads go through `GalriVia.Options._c1e9_`. The first is the insert path, which passes `!InsertLegacyValveTerminalSymbols.Value` together with the Shift-key test into `_f1f47_`. The second is the check on `LocalAttributeTextBuffer` that guards the project handling. The settings themselves are fine. Only the class name makes them hard to follow, so I am renaming the type to `FTOptions` rather than adding alias properties or a wrapper. A wrapper would leave two names for the same thing.

The rename has to cover every use of the type in the codebase. That includes the auto-save checks on `OptionAutoSaveProject` and `AutoSaveInterval`, the options-dialog calls that pass `InsertLegacyValveTerminalSymbols`, and the reads of `CompressFiles` and `ShowImportExportButtons`. I also need to check that no string-based or serialized reference depends on the old type name. Nothing should change at runtime: the build should succeed, and the existing tests for option reads and for the legacy-symbol insert path should still pass.